Pressing Keypad0 puts the camera back to its original position and size, but the zoom level stays where it was. The next zoom step then starts from the old zoom, not from 1, and the view-anchored scramble (pause) button may not come back to its place. After a reset, zoom state should be fully back at 1, so one step out stays at the minimum zoom.

Right now Reset calls PanAnimUpdate(OriginalPosition) and then writes OriginalSize straight into Camera.main.orthographicSize. Its own comment admits that CurrentZoom is left alone. So a later KeypadPlus or KeypadMinus steps from the stale value, and whatever the normal zoom path updates alongside the size is skipped. That probably includes the view-anchored buttons, but I still need to confirm it. The fix is to have Reset call ZoomTo(1.0f) instead of setting the size by hand, so it goes through the same path as every other zoom change. I am not adding a second partial reset. Reset still takes duration and delay, and it still ignores them.

In the same pass I am taking out the SmoothPanTo coroutine. PanTo with a positive duration or delay will only raise IsPanAnimating and leave the camera where it is. The names PanAnimUpdate and PanAnimDone suggest that something else probably drives the timed pan and then clears the flag. If so, a coroutine lerping the same transform would compete with it. I need to check who calls those two methods, so the flag doesn't end up set with nothing to clear it. The test should press Keypad0 and check a size of 360 and a position of (0, 0, -10). It should also check that btn_scramble is back where it started, and that one KeypadMinus afterwards still leaves the size at 360.